When an asset-load callback throws inside AsyncLoadAssetHolder, the exception disappears without a trace. Errors in user callbacks should appear in the Unity console, and one failing callback should not stop the others from running. The holder must still always be destroyed.

At completion, the holder calls parameter_.Callback(asset) inside a try with an empty catch, so any exception is dropped silently before Destroy(this.gameObject). That keeps cleanup reliable, but a failing callback leaves no trace at all. Separately, the loop over callbackPool_ calls each item.Value(asset) with no guard. A throw from one pooled callback ends the foreach, so later callbacks never get the asset. The exception then probably propagates into parameter_.Callback and is swallowed the same way.

I'll keep the try/catch around parameter_.Callback so destruction always happens, but catch Exception and pass it to Debug.LogException. That is better than rethrowing, which would skip Destroy. I'll also wrap each pooled invocation in its own try/catch with Debug.LogException, so every callback runs even if an earlier one throws. The comment should now say exceptions are logged. A test should register several pooled callbacks with the first one throwing, then check that the rest still get the asset, the exception is logged, and the GameObject is destroyed.